The method in the directory service that builds a placeholder contact for an unknown caller puts the new ContactInfo into a temporary local and then returns that local on the next line. Tidy this so the object is returned directly. Behaviour must not change. This is a readability cleanup only.

The method computes a random id with new Random(DateTime.Now.Millisecond).Next(1000, 10000). It checks whether fromName equals "unknown", ignoring case. It then builds a ContactInfo with UnknownPhone, PreferredPhoneType set to PhoneNumberType.Unknown, the random Id and IsFavorite false. The object goes into unknownContact, which is returned straight away and never used for anything else. The variable adds nothing, so I'll return the object initializer directly.

I'm keeping randomId and unknownName as locals. They are inputs to the initializer, and inlining them would make the UnknownPhone expression harder to read. The random seeding and the "Unknown Number" fallback stay exactly as they are. Nothing else in the file depends on the local variable. Callers see the same return type and the same values, so no other code needs to change. Any existing test on the returned fields should still pass without edits.